The colour preview's alpha strip leaks GDI objects on every repaint. Neither the transparency pattern bitmap taken from resources nor the gradient brush is ever released. Repainting should stop growing the process's GDI handle count, so long sessions in the style controls stay stable.

When the alpha preview is drawn, the code builds a TextureBrush from Resources.TransPat inside a using block, fills the rectangle, and then creates a LinearGradientBrush that fades from PreviewColor at full alpha to zero. The brush is disposed, but the bitmap it was built from is not. A strongly typed resource property probably returns a fresh Bitmap on each access, so each paint leaves an undisposed image behind. The gradient brush is never disposed either. Over many repaints these GDI handles pile up.

The fix is to take the pattern into its own variable in a using block that wraps the TextureBrush. The gradient brush goes in a using block too. I keep the fill order the same: the texture first, then the gradient, so the checkerboard still shows through the transparent end. grp is already disposed by hand after Alpha.Invalidate(), and that stays as it is. Sibling style controls get the same kind of disposal cleanup. To test, repaint the preview many times and check that the GDI object count stays flat and the image looks the same.